In the sandwich-insulation wall command, the outer leaf's distribution bars come out wrong when the rebar spacing divides the leaf exactly. If the leaf's height, less the end offsets, is an exact multiple of the spacing, one extra horizontal bar is placed a full spacing below the leaf's bottom. The same happens with the vertical bars along the leaf's length, where the extra bar sits past the leaf's end. Bars should run from one end offset to the other and stop there, whether or not the spacing divides the leaf evenly. The stray bars corrupt the model and any quantities or drawings built from it.

In CreateHorizontalRebars, surplus1 is (OutSlabHeight − 2·offset − rebbetDepth) divided by OutSlabRebarSpacing, and surplus2 is the remainder. The loop runs i from 1 while i < surplus1 + 2, so it always places surplus1 + 1 bars. Each one steps down from loc_p1/loc_p2 by i spacings. When the remainder is non-zero, that last step is handled as a short "拼接不足" bar that lands at the end offset, and the count is right. When the remainder is zero, surplus1 spacings already reach the end offset. The extra iteration then moves one full spacing past the leaf. CreateVerticalRebars has the same loop over (OutSlabLength − 2·offset), with the same fault along X. Its branch for the short bar, i >= surplus1 && surplus2 != 0, shows that the last iteration only exists to fill a remainder.

The fix I want is for the loop bound to depend on the remainder: surplus1 + 2 when surplus2 is non-zero, and surplus1 + 1 when it is zero. That leaves the non-divisible path exactly as it is today. I could instead skip the final iteration inside the loop body, or clamp the bar position to the leaf. But the bound is where the over-count comes from, and changing it keeps the short-bar logic untouched. Both methods need the same change, or the two directions will disagree.

Edge cases: if surplus1 is zero with a zero remainder, the loop does not run at all. That seems fine, since the span is then empty. I should confirm that whatever places the bar at the start offset, probably before the loop, is unaffected. The test's counts suggest that bar exists.

The test should set up a case that divides exactly in both directions. A 2900 level with the leaf 30 above gives a height of 2870, which less 35 at each end is 14 spacings of 200. It should expect 15 horizontal bars, the lowest at 65. For length, 2480 less 40 at each end is 12 spacings, so 13 vertical bars, the last at 2340. Counts alone would miss a shifted bar, so I will also check the extreme positions. The test has to build InsulationWallViewModel settings directly and inject _viewModel by reflection, as Invoke would fill it.